The void-then-close test in the BrimeVia tests only covers the case where the single EMV sale is voided and the close answers "NO TRANSACTIONS TO CLOSE". A separate test sells once and closes to check "BATCH CLOSED" with indicator A. That leaves the realistic mixed case untested: a batch with two sales where only one is voided. I want the suite to show that voiding one sale leaves the other in the batch. Closing should then report "BATCH CLOSED" with indicator A, and nothing should go to the old gateway. The duplicate standalone setup should go.

The void-then-close test starts a TestGateway, a CardPresentFixture and frmMain. It initialises CAPIInstance with the TORDALOR.SwipeTerminal module and runs one 12.34 sale through GlobalVariables.cardPresentEMVService. It then voids that amount with a "04" payment and closes the batch. It asserts "NO TRANSACTIONS TO CLOSE" and that gateway.Sent holds no request with a Batch or CreditCardPayments. ApprovedEmvBatchCloseIsAnsweredWithIndicatorA repeats the same fixture setup and 12.34 sale, skips the void, and asserts "BATCH CLOSED" with ResponseIndicator "A".

Neither test proves that a void is selective. An implementation that cleared the whole batch on any void would still pass both. The second test also pays for a full frmMain and card-present start-up to check something a richer first test can cover. The other suite changes suggest this setup is fragile: one moves a test class into the WinForms collection, another delays typing into swipe dialogs. So having fewer such start-ups is probably worth it too.

I could add a third test for the mixed case, but the two existing ones would then mostly duplicate it. Instead I extend the void test. After the 12.34 sale it runs a second sale for 5.00 with the same swipe data and pumps until that task completes. The void still targets 12.34, so it has to pick the right sale. The close then expects "BATCH CLOSED" and indicator "A", which is the assertion the standalone test made. I keep the check that gateway.Sent has no Batch or CreditCardPayments requests, and then I delete the standalone test. The distinct 5.00 amount matters: if both sales were 12.34, the test could not tell which one the void removed. The voiding and closing requests between the sales and the assertions stay as they are. The test still resets GlobalVariables.cardPresentEMVService to null at the end, so later tests see a clean state.

The merged test should pin down three things. A void removes only the matching sale. A close with one surviving EMV sale is answered with "BATCH CLOSED" and indicator A. Neither the void nor the close reaches the legacy gateway as a batch or credit-card request. I still need to check that the void path matches on amount as I expect. If it matched on something else, the 12.34/5.00 split might not exercise what I think it does.